Comments in the splash and login views still carry internal tracking tags such as "(A-5)", "(A-2/A-4)" and "(T-5)". They refer to nothing a future reader can look up. The comments should read as plain explanations without these references, and behavior should stay exactly as it is.

In SplashPage, the first sentence of the class summary ends with "(A-5)". The comment above the check of LicensingManager.Instance.IsActivated that sends the user to PageKey.Login ends with "(A-2/A-4)". LoginPage has the same kind of tag on its "Titlebar Drag" region name and on the comments about clearing stale error/renew state, validating credentials against the server, the Hebrew trial-key exemption and the inline "Renew License" link. The prose around each tag already explains the intent, so the tags add only noise.

I'll drop just the parenthetical tags and leave the wording of each sentence as it is, so no meaning is lost. Both pages get the same treatment, so the codebase reads the same way throughout. Only comments and a region label change, and no executable statement is touched. There is nothing for a test to pin down beyond the build and the existing navigation and login flows behaving as before. Other views probably still have similar tags and are worth a search.